Replaying a recorded battle breaks: all of a replay's commands are queued when it starts, and any command that can't apply to the current state is thrown away. The replay then desyncs or stalls. Replays should keep each command until the battle reaches the state it was recorded in.

The processing loop in the battle runs while there are queued commands, no pending messages, the battle isn't over, and no player is waiting to resume. Each pass dequeues a command before calling ApplyCommand. On success the command is added to CommandHistory and TurnCommandHistory; on failure it is simply gone. In live play that is fine, because commands arrive as players act. A replay, though, puts its whole recorded sequence into CommandQueue up front. A command aimed at a later state gets rejected early and dropped, so the rest of the replay no longer matches.

I'll peek at the head of the queue instead and only dequeue after trying it. If the command fails and IsReplaying is set, I stop the loop and leave the command queued, so it is tried again on the next pass. Outside replays, a rejected command is still discarded, as before. A test should replay a recorded sequence and check that it matches the original history with nothing silently dropped.